When favouriting or unfavouriting a product fails, the toggle stays in its new state and the user often gets no message. The toggle should return to its previous state and a short failure toast should appear, so the screen matches what the server actually holds.

In WindowProduct, the favourite toggle sends an add or remove request. Only the success branch does anything: it fetches the list and calls RefreshUI. On failure, _favoriteToggle.value keeps the user's flip. When the add endpoint is down, no toast appears, so the screen wrongly shows a favourite. I am adding an else branch to each callback. It sets the toggle back (false after a failed add, true after a failed remove) and shows Configuration.Prompts[PromptID.FailureOperation] with ShowToastShortTime. I need to check whether setting value re-fires the toggle's change handler and sends another request.

Separately, GameUtility.AdjustImageSize should only size the texture, so it will stop assigning mainTexture. I will set _productTexture.mainTexture before calling it, and other callers probably need the same line. The test for both /favorite and /favorite/add being down should pin the label to "点击收藏", the toast text to "操作失败，请稍后再试", and the toast to be gone after two frames.